The requisition cart in the tactical shop carries more than it needs. Under the offer list it shows an item count, the cart total, a "funds after" line coloured by sign, and an idle "DEPOT READY" hint in the notice box whenever no message is active. Every shop notice is also repeated into the inventory screen, so the player sees it again on returning. The cart should show only the total, the notice box should stay empty when idle, and shop notices should stay in the shop. The purchase sound should come from the shop's cached sound reference.

Today `DrawCartColumn` gets `funds` from the main panel draw and uses it for one thing: it works out `after = funds - total` and prints a "FUNDS AFTER" label, green when `after >= 0` and red when it is negative. Above that label it prints "ITEMS:" with `GetCartItemCount()`, which adds up `GetLineItemCount` over `_cart`. Then comes the gold "TOTAL" line. When `_notice` is not active, the notice box shows a dim fallback line, "DEPOT READY // ADD OFFERS, THEN CHECKOUT". The notice setter stores the text, the error flag and a 3-second expiry, and also calls `_inv.Notify(text)` so the inventory repeats the message.

The wanted outcome is a lighter cart footer, and a shop whose messages belong only to the shop. Once the item count and funds-after labels go, `GetCartItemCount` has no caller in this class and `funds` has no use inside `DrawCartColumn`. I'll delete the helper and drop the parameter from both the signature and the one call site. Before deleting the helper I want to search the project for other callers, though as a private method it should have none. The caller probably still uses `funds` for its own header display, so I'll check whether the local is still needed there before touching it.

I'm choosing not to rework the layout. The total stays at `fy + 26`, the notice box at `fy + 84`, and checkout at `fy + 128`. Closing the gaps would be neater, but shifting positions also moves the checkout hit rect, and I'd rather keep this change to what is shown. The notice box border is still drawn when there's no notice. It is just empty, which is the intended idle state. The error and success colouring of real notices stays as it is.

For the buy sound, checkout currently calls `GetComponent<PlayerSoundManager>()` at the point of purchase. The class already has a `_soundManager` field, so I'll use it behind the same null check. This removes a lookup on every checkout and keeps one source for the reference. I need to confirm `_soundManager` is assigned before checkout can run, probably during spawn or start. If it is still null at that point, the purchase goes through silently rather than throwing, which matches the current guarded behaviour.

Removing the `_inv.Notify` mirror means the inventory no longer shows shop messages. Anything that relied on seeing a purchase result there, such as a "bought N items" line, now only appears in the shop's notice box for its 3 seconds. I should check whether any tutorial or flow text expects that notice in the inventory. `_inv` is still used for drawing bordered boxes, so the reference itself stays.

A test should check several things. Setting a notice leaves the inventory's notice untouched. With no active notice the notice area draws no text. The footer no longer depends on funds, so an over-budget cart shows no negative-funds line, and the checkout path still handles shortfalls. A successful checkout plays `UISound.Buy` exactly once through the cached manager and still runs the stats recording and cart clearing. With the manager unset, checkout completes without an exception.